The damage helper's output triggers, which should run only for the locally controlled caster, and the matching target-side trigger check still compare the entity's control type against the old `HeroControlType.SELF_LOCAL` enum. They should use the entity control-mode enum the project now uses for local control, so that these triggers keep firing correctly.

Right now `BattleDamageHelper` gates two blocks on `EntityControlType == HeroControlType.SELF_LOCAL`. The first is the caster's output triggers, which need a caster that is alive and locally controlled. The second is the target's process/cancel trigger handling, which also needs `MasterIsValid`. The entity's control type is probably being moved over to `LocalEntityControlMode` in other files, so the old comparison would either not compile or compare against the wrong enum. The closest match for "self, local" is `LECM_LOCALMASTER`, so I swap both comparisons to that and leave the `IsDead` and `MasterIsValid` conditions as they are.

I still need to check that `LECM_LOCALMASTER` really means the locally owned master and not a mode that includes remote or AI-driven entities. I also need to find any other places that still test `SELF_LOCAL`. Buff code nearby is changing field names too, for example `ClothTemplateID` becoming `MasterBindAvatar`, so the entity API is shifting more broadly. A test should confirm that triggers fire for a local-master caster and target, and do not fire for other control modes.